Some local and member names across the codebase are misleading or meaningless, such as a numbered dictionary in the level-achieved analytics call. They should describe what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In AnalyticsManager the AF_LEVEL_ACHIEVED call builds its payload in a dictionary called eventValues2. The suffix says nothing and hints at a first dictionary that this method does not seem to have. I want a name that says it holds the level event's values. The same kind of cleanup applies elsewhere: a scene-loading helper gives a local AsyncOperation the member-style "m" prefix, and AdManager's mLastShowId holds a RewardAddType, not an id, while its parameters called name are really types.

This is a pure rename. The event name, the keys (af_content_id, af_content_type, af_revenue, af_currency) and the values from iap.Key and iap.Cost() stay exactly as they are. Every use of each renamed identifier within its scope has to change together, and the build must still compile. No behaviour changes, so no new test is needed beyond existing ones still passing. Whether this level event should carry gem purchase data is a separate question that probably needs its own look.